The result list's search box does not follow the user's typing. It reads the text once when the search starts, so if the user keeps typing, the search never sees the newer text and works on a stale prefix. Clearing the box resets the scroll position and highlights, but the status bar does not get back the text it showed before the search. The search should wait until the text stops changing, then mark the rows that match. Clearing the box should put the status bar back as it was, along with the totals.

`ProcessSearchBox` runs on a worker thread and reaches the controls through `Invoke`. It copies `toolStripTextBox1.Text` into the local `search_text` once. Then it loops while `search_text` differs from `last`, sleeping 200 ms each time. Nothing in the loop reads the text box again. So the check inside the invoked delegate compares `search_text` with the value just copied into `last`, and the loop always ends after one pass. The debounce the loop seems meant to do never happens, and `item_count` is never set from `vScrollBar1.StepIncrementer`. In the empty-text branch, `TotalItems()` recounts the totals, but nothing restores `old_status_text`, even though the method has a place for it.

I will move the search's working values into one `SearchState` object: the progress figures `prg`, `prg2` and `div`, `old_status_text`, `item_count`, `ensure_visible` and `search_text`. Its methods will run on the UI thread through `Invoke`. `CaptureSearchText` reads the box at the start. `UpdateSearchText` reads it again on each 200 ms pass, so the loop really runs until the text holds still. `FindMatches` runs once, only when the text is not empty. `RestoreStatus` takes over from the bare `TotalItems()` call so the old status text comes back with the totals. I could keep the anonymous delegates capturing locals and just add a re-read inside the loop. But the matching and restore steps need the same progress and status values, and named methods on one object make it plain which state those UI-thread steps share with the worker. The worker still owns `last` and the sleep.

There are edge cases to keep in mind. With an empty list, `prg` is Infinity rather than an exception, and `FindMatches` must handle that. If the user clears the box during the wait, the loop stops because `search_text` is empty, no matching runs, and the reset branch handles the clearing. `RestoreStatus` probably has to call `TotalItems()` itself and then put `old_status_text` back where a search replaced it. I still need to check that `FindMatches` saves that text before it writes its own, and that `in_search` and `search_thread_running` are still cleared on every path.

A test should load a list from a .dcl file, type text into the box, and use `Ui.Until` to wait until the matching rows are in `HighLightedIndexes`. Typing more text during the wait should give highlights for the final text only. Clearing the box should leave the scroll value at 0, no highlights, the original button tooltips, and the status panels as they were before the search.